When an image passes the ray on after handling its events, a double click is not counted per level. A single click on such an image can probably trip a double click on the image below. Each level should count only the clicks it handles itself, so a single click raises no double click and two quick clicks raise exactly one on every level.

In kissRaycast the double-click bookkeeping reads and writes RC_MouseDown_DblClick_Count and the two click times on hitInfo. Everything else in the handler works on hi, the hit being processed for the current level, and MouseDoubleClick is already dispatched through Process_EventHandlers(hi, hi.img_Hit, …). When one mouse event is handled at several levels, because the upper image has RaycastThroughAfterHandlingEvents set, hitInfo is probably shared between them. The first level's release raises the count and the next level then sees a count of 1, so it takes the second-click branch. I will move all of that state onto hi so each level keeps its own counter and times. I reject keeping one shared counter and guarding it to advance once per event, because a level is not always reached by every click and should judge its own clicks.

A test should stack a pass-through image U on an image L and pin three things. First, one click logs both ups and no double. Second, after a wait longer than MouseDown_HeldAmount (its comment gives a 0.6 s default), two quick clicks log one double for L and one for U, each after its own second up. Third, that wait matters, because it keeps the first click out of the window. I'll also add the same scenario to the demo's console output.